The authorization snapshot reports the device limit under the name MaxDevices, while the other cloud contracts (the entitlement result and the device binding status) call the same value MaxDeviceCount. The snapshot should use one consistent name, so callers and the 403 reply do not have to translate between two names.

The method in CloudAuthorizationService that builds an authenticated CloudAuthorizationSnapshot fills the device limit from record.Membership.MaxDevices. It passes that value under the named argument MaxDevices, next to BoundDeviceCount and DeviceBindingCheckedAtUtc. The new contracts, DeviceEntitlementResult and CloudCurrentDeviceBindingStatusDto, both use MaxDeviceCount. So the snapshot is the odd one out. I am renaming the snapshot parameter to MaxDeviceCount and updating the comment that explains where the value comes from. The source stays record.Membership.MaxDevices. The membership DTO keeps its own name and is not part of this rename, so only the snapshot side changes.

Because the snapshot is a record with positional parameters, renaming the parameter also renames its property. Every reader of snapshot.MaxDevices has to be updated, and so does any unauthenticated snapshot built somewhere else. I still need to check whether any serialized output or cached JSON depends on the old property name, because the rename could break it. A test should build an authenticated snapshot and assert that MaxDeviceCount equals the membership's MaxDevices and that BoundDeviceCount comes from the record.